The time-range conditions in the node/edge time code give wrong answers. A day-month range such as 10 March to 20 May rejects 5 April, because day and month are checked separately. A day-month-year range likewise rejects dates inside ranges that cross a month or year boundary, for example 2 Jan 2025 in a range from 20 Dec 2024 to 10 Jan 2025. Also, `weekDays()` returns Saturday–Sunday and `weekEnd()` returns Monday–Friday, which is backwards. Date ranges should include every calendar date between their bounds, and the two helpers should match their names.

In `isOn` for the day-month range, the check compares `from.day` with the day of month and `from.month` with the month value, and does the same for `to`. It then joins all four comparisons with AND. So a date matches only when its day lies between the two bound days and its month lies between the two bound months. That makes the range a rectangle, not a stretch of calendar. The existing comment even calls out 5 April failing a 10 March–20 May range. The day-month-year variant joins six such comparisons and has the same flaw. Any range that crosses a month or year boundary can reject dates that sit inside it.

I want each date compared as a single ordered value. For day-month I encode it as month * 100 + day, and for the full date as year * 10000 + month * 100 + day. Both bounds are inclusive, using <= on each side as the old code did. Day never exceeds 31 and month never exceeds 12, so this encoding keeps calendar order. I compute in long for the year form so that large year values cannot overflow. I could convert to LocalDate and compare, but these bound objects hold plain day, month and year fields, and integer keys keep it simple with no new allocation.

One edge case remains. A day-month range whose from lies after its to, such as November to February, matched nothing under the old code except in degenerate cases, and it still matches nothing now. Supporting year-wrapping day-month ranges would be a separate decision, so I leave it alone. I also correct the comments so they describe the new behaviour.

`weekDays()` and `weekEnd()` have their bodies swapped. I make `weekDays()` Monday–Friday and `weekEnd()` Saturday–Sunday, and fix the doc comments to match. Callers that relied on the swapped behaviour probably need a look. Tests should check these cases:
- 5 April and 15 April inside 10 March–20 May, and 9 March and 21 May outside it.
- Both bound dates included.
- 2 Jan 2025 inside 20 Dec 2024–10 Jan 2025.
- The days that each helper builds.